In the crown hand-off, the comment about unparenting and placing the crown above the new leader sits above the block that re-creates a missing crown. Readers take it to describe that block. It should describe the code it is actually about.

When the leading scalable creature changes, the code first re-instantiates the crown from m_crownPrefab if m_crownTransform is null, because the crown was destroyed with the old leader. It then sets the crown's parent to null and positions it above the new leader at twice lossyScale.x. The comment explaining the unparenting and the two-times-x-scale offset comes before the null check. The null check already has its own comment, so the first comment ends up describing the wrong code.

I only need to move the comment down so it sits directly above the parent = null assignment and the position line. There is no behavioural change, so nothing else in this method needs to change. Separately, the tests' Play helper gains an optional callback that runs on the loaded town before the touch. The hunter test can then move Building B through Play instead of repeating the run steps inline.